When a test's window work on the shared UI thread never finishes, the whole test run hangs. A typical case is a message box that nobody answers. The runner waits forever on that work, and every later test queued behind it waits too. A test that runs out of time should instead fail with a clear timeout, and the stuck windows should be closed so the rest of the run can continue. If the UI thread still cannot be freed, later tests should fail fast rather than queue up behind it.

Right now `Ui.Run` puts the action on the `_work` queue that the dedicated `_thread` drains, then calls `lDone.Wait()` with no timeout. Any modal dialog left open inside `iAction` keeps the UI thread's message loop inside that dialog. `lDone` is never set, and the caller blocks forever along with everything after it. The `Using` block for `lDone` only makes sense when the wait always completes.

I will bound the wait at 3 minutes. Past that, I mark the work as late. A `Windows.Forms.Timer` created inside the work ticks every second from the message loop, which still pumps inside a modal dialog. Once the flag is set, it closes every form in `Application.OpenForms`, and the dialog returns so the work can unwind. Closing forms from another thread would be wrong, so the timer has to live on the UI thread. I still throw `TimeoutException` after giving the cleanup one more minute. If the work still hasn't ended by then, I keep its event in `_held`, and later calls throw immediately instead of queueing behind a stuck thread. Because the late work may still call `Set` after `Run` has returned, I can't dispose `lDone` any more, so the `Using` goes. The guard timer is disposed in the `Finally`.

Test helpers should stop relying on exact titles. The message-box answerer should close any unexpected box rather than throw on a missing button. Server fixtures should kill a service that won't exit. A test should check that an unanswered dialog yields a `TimeoutException` rather than a hang.